The security-statistics identifiers are a mix of naming styles (SaStatsIndex_ prefixes, Stats/Num abbreviations, vague names like ErrorCount or OkCount). The same counter is hard to recognise across the state handlers and the threshold code. Several call sites likely bump or check the wrong counter. I want one consistent, descriptive set of statistic names used everywhere, so counters and their limits line up.

Today the threshold switch maps five statistic ids onto limit properties. SaStatsIndex_ReplyTimeouts sets MaxReplyTimeouts, SaStatsIndex_AuthFailuresRcvd sets MaxAuthenticationFailures, SaStatsIndex_AuthRekeysReceived sets MaxAuthenticationRekeys, SaStatsIndex_ErrorMsgsSent sets MaxErrorMessagesSent, and SaStatsIndex_RekeyForTxRestart sets MaxRekeysRestart. Each limit is the current counter plus the threshold. The state handlers refer to the same enum through unrelated names. For example, one handler compares Statistics[ErrorCount] against MaxErrorMessagesSent, even though that limit is derived from the error-messages-sent index. So it probably reads a different counter than the one the limit was built from. Another handler increments a counter named for auth failures on a successful key status, which is misleading at best.

Renaming only the enum and letting the compiler find every use would keep those mismatches. So I am renaming to descriptive members: ReplyTimeouts, AuthenticationFailures, RekeysAuthenticationFailure, ErrorMessagesSent and RekeysRestarts. I will also fix each caller so it uses the counter its meaning calls for. That touches the idle, wait-for-reply and key-status handlers, and probably more. The switch keeps ignoring ids it does not list. Tests should check that each threshold updates the matching Max property, and that the error-reply cap reads the same counter it increments.